The battle screen in the hosted scene has no pause button and no fast-forward control, so a session can't be stopped or sped up. The battle should get a pause button that opens the pause window and halts the game, and a hold-to-speed-up button.

Right now this host setup builds the windows, parenting StartSessionWindow under the castle and the rest under the WindowsCanvas, and then builds the campaign map. Nothing is ever put on the battle's transform for pause or speed control. That means a scripted test can't click "PauseButton", and the PauseWindow that already exists can't be reached from a battle. The fix goes right after the window loop, because PauseWindow has to be built before I can look it up. I'll use Build.Button to make "PauseButton" under battle and wire it to PauseWindow.Pause. I could write a custom component for this, but calling the window's own method keeps the pause logic in the window itself.

FastForwardButton only needs to sit on the battle, since its speed-up-while-held behaviour lives in its own component. Alongside this, the card prefab needs a SpellTrigger on spellRect so tapping a spell reaches the input system. A test should cast a ready spell, then click PauseButton and check two things: the PauseWindow is shown, and the simulation frame stops advancing. After clicking Resume, the frame count should move again.